Command classes configure their label, tooltip, icon and enabled state through setters with unreadable hash-like names. Each one also overrides the run hook under a different name, such as OnApplyZBleedCorrection, OnAction, OnActivate or Execute. This makes commands hard to read and to write. Every command should use readable setter names and one shared execute hook name.

Right now ZBleedCorrectionAction sets its text, tooltip, image and enabled flag through four setters whose names are unclear hex-like identifiers. Its work runs in an override called OnApplyZBleedCorrection. Sibling commands override the same base hook under other names: OnAction, OnActivate, Execute, OnExecuted, OnInitialized. PerspectiveViewCommand already uses OnExecute. I am settling on SetText, SetToolTip, SetImage, SetEnabled and OnExecute throughout, and renaming CommandBase to match. I am renaming rather than adding alias wrappers next to the old names, because aliases would leave two vocabularies in use.

Here, only the names change. The base call still runs first. The method still returns early when ItemCommands.TrySelectStacks(true) fails, and it keeps the local default of 1f. Every subclass has to switch at the same time. That includes ones off CommandBase such as PanelResetter and SkinReset, and the shortcut and checked setters become SetShortcut and SetChecked. Any subclass I miss will fail to compile, so the build itself is the main check. Beyond that, a test should confirm the command still runs its base logic first and then bails out when stack selection fails.